The recaudaciones and pagos test classes each carry their own copy of the machinery that drives the program's windows: the timer that answers modal dialogs and records message box texts, the reflection helpers that reach private fields and methods, and the small shortcuts for clicking buttons and menus, filling text boxes, waiting, choosing a valid business date and answering file dialogs. The copies have already started to drift, and any fix must be made twice. I want one shared set of these helpers that both test classes use. Every existing test should behave exactly as it does today.

Right now RecaudacionesTests defines a private nested Dialogos class. It is a 50 ms WinForms timer that finds the topmost modal form. A message box gets Yes or OK and its msgbox_text is recorded. Any other form is handed once, through BeginInvoke, to a responder. A form still open three seconds after its answer is cancelled and stored as an error, and Dispose throws a new exception that wraps that error. Around it sit the static helpers Campo, Llamar, Menu, Boton, Esperar, Textos, Habil and Archivo. PagosTests has a near-identical Dialogos plus its own Campo, Llamar, Menu, Boton and Textos. The two copies already differ in their comments: the pagos one lacks the note on why the answer is posted and the sentence about failing on a stuck window. That drift is what I want to stop.

The one piece that ties Dialogos to a single test class is its default. The constructor takes `Action<Form> responder = null` and falls back to `responder ?? Aceptar`. Aceptar is specific to recaudaciones: it clicks btnAceptar on frmGenerarR, closes frmLogR and cancels anything else. A shared class cannot sensibly own that. So the shared Dialogos should take the responder as a required argument and call it directly. Each test class then passes its own Aceptar wherever it relied on the default before. I prefer this to moving Aceptar into the shared code, because the other test class would then inherit a recaudaciones-specific answer without noticing.

I'll put everything in a new static class Ventanas in the test project. It holds Dialogos as an internal nested class, Campo and Llamar as internal statics, and the rest of the generic helpers alongside them. The test classes pick these up with `using static GeneradorPO.Tests.Ventanas`, so call sites like Campo(w, "dataSetR"), Boton(f, "btnAceptar") and new Dialogos(...) read the same as before. Helpers that depend on one window stay local. That covers Datos, because the dataset field is dataSetR in one window and dataSetPrincipal in the other, and also Pestaña, Etiqueta, Modificado and Aceptar.

In RecaudacionesTests only two places relied on the default. EnVentana has to pass `responder ?? Aceptar`, because its own responder parameter is still optional. The test that opens frmSeleccionarConvenioR has to pass Aceptar explicitly. PagosTests needs the same review: wherever it wrote `new Dialogos()`, it now has to hand over its own default answer. Habil keeps its comment about the date rules of the three files. The doc comment on Dialogos drops the "by default Aceptar" wording, since the class no longer has a default.

I also need to watch for name clashes. A local static member with the same name as one brought in by `using static` hides it, which is harmless but would quietly keep a stale copy alive. So every moved helper must really be deleted from both test classes, not left behind. The imports for Reflection, Linq and collections may now be unused in the test files, but leaving them does no harm.

This is a pure move, so there is no new behaviour to pin down. The existing recaudaciones and pagos tests are the check. They should all pass unchanged, and in particular the ones that rely on the responder being handed each non-message modal form exactly once, and on the stuck-window error surfacing from Dispose. If one of them starts hanging or reports "quedó abierta", a caller still depending on the old default is the first thing to look for.